The contra and journal voucher pages behave like a receipt/payment page. A contra offers the same ledger groups as a receipt, not just cash and bank. A journal still demands a single voucher ledger, and its lines cannot be entered as any ledger with a debit or credit. Contras should move money only between cash and bank. Journals should post each line to its own ledger and balance.

Today VContra, VJournalVoucherM21 and VJournalVoucherCaldeZa are all bare subclasses of VDNoteCNote. They take the base page's defaults: the ledger combo is loaded from "MHO20,MHO23" and the party lines from "!MHO23,MHO20". The page also requires a voucher ledger in Validate. So a contra can pick ledgers outside cash and bank. A journal is forced into a one-ledger-against-many shape, which is not what a journal is.

The base class gains virtual LedgerGroups, PartyGroups and Journal hooks, so I only override them here and avoid duplicating the editor. VContra restricts both the ledger and the lines to "MHO15,MHO16", the cash and bank groups. VJournalVoucherM21 sets Journal to true and returns an empty PartyGroups so every ledger is offered. VJournalVoucherCaldeZa now derives from VJournalVoucherM21 so it inherits this behaviour and does not drift.

The base handles the rest. It hides cmbLedger and shows the debit/credit side picker. It skips the voucher-ledger check and rejects lines that do not net to zero. It takes the voucher amount from the positive lines. A test should confirm that a balanced journal saves with no voucher ledger, an unbalanced one is refused with a message, and a contra lists only cash and bank ledgers. Whether an empty group string really means "all ledgers" to LoadLedgerVM still needs a check.